The remote data access interface is growing calls for ordering and booking a quote, reading the server's line item hash codes, checking quote locks, queuing report mails and looking up machine, client, shipping method, shipping zone and two-step company names. The test class that opens the export window has its own fake implementation of that interface, and it does not yet implement these calls. Once the interface grows, the test project stops compiling. The fake needs to keep acting like a server that cannot be reached, with every one of these calls failing, so the export tests build and run again.

The test class has a nested stub that implements the remote data access interface and answers every call as an unreachable server. Its `ReturnCodes` members return `ReturnCodes.RemoteCallFailed`, and `SaveQuote` also sets `DBError` to "The server cannot be reached.". The interface is gaining `DoGetHashCodesForLineItemMasters`, `DoOrder`, `DoBooking`, `IsQuoteLocked`, `SendReportEmail` and five name getters. A class that implements an interface must supply every member, so the stub has to gain all ten or the test assembly will not build.

I am matching the stub's existing one-line style and its single behaviour: each new member returns `RemoteCallFailed`. The name getters use `out` parameters, which C# requires to be assigned, so each one sets its name to `string.Empty`. The `ref` parameters (`ResponseXML`, `LockReason`, `HashCodes`, `ErrorMessage`) do not have to be assigned, so I leave them alone. This differs slightly from the unreachable-server class in the remote data access library. That class clears `ResponseXML` and fills `ErrorMessage` with the "cannot be reached" text. I could copy that here too, but the export tests probably never reach these calls. A plain failure code is enough to keep the stub an honest "server down" double without adding behaviour nobody checks.

Nothing else in this file needs to change. I should still check whether other test doubles elsewhere implement the same interface, because each of them breaks in the same way. A test of this change should pin down two things: the test project compiles against the extended interface, and the existing export window tests still pass with the stub in place. If anything does call the new methods, the test should expect `RemoteCallFailed` and empty names.